The framework tests include a string-table case that builds a string manager, reads the shipped "cancel_text" entry, adds its own string and checks key case and hash round-trips. It probably depends on shipped content and process-wide state rather than on the save, console and language-file setup the class is meant to cover. I want it out of the framework tests, with the class summary matching what remains.

StringTableIsKeyedByHash calls TestEngine.Prepare, then creates a gtStringManager through gtScriptableObject. It expects "Cancel" under the hash of "cancel_text", which ties the test to whatever sits under Resources/GameContent/Strings. It then adds "LOC_Greeting", checks that "loc_greeting" is not a key, checks that gtHelpers.UnHash gives the original id back, and checks that GetString returns null for a missing id. The AddString and UnHash checks work on state that probably outlives the test, so the test can depend on what ran before it and can leave data behind for later tests. That matches a wider cleanup of tests with shared, order-dependent setup, such as the boot test whose comments already note that an earlier boot in the process may have loaded static data. I am removing the test outright rather than patching it to be order-proof, because the hashed table is not what this class is meant to cover.

Once the test is gone, the class summary still lists the hashed string table. I am changing it to name the binary save, the debug console and the language file. The save-registration test just above the removed test stays as it is, including its DestroyImmediate cleanup.